AddSortDescription should be simpler: sorting on a collection's default view only needs one property name. Today, a selector that is not a property access quietly adds a sort on an empty name. It should fail at the call instead, so the mistake surfaces.

At present AddSortDescription walks property.Body as a chain of MemberExpression nodes. It puts each member name at the front of a list and joins the names with dots, so x => x.A.B becomes "A.B". If the body is not a MemberExpression, the loop never runs. The empty string then goes into a SortDescription, and nothing complains. I want to read the single member name straight from ((MemberExpression)property.Body).Member.Name and pass that to the SortDescription. A body of the wrong kind then throws an InvalidCastException right at the call.

The catch is that a nested selector would now yield only its last name ("B"). So I need to check every caller of AddSortDescription and confirm they pass direct properties. Any nested path there would have to be rewritten. A test should pin down that x => x.Name adds a SortDescription named "Name" with the direction given.